When two followers are with the player and the first is dismissed with the "Dismiss Follower" button, the follower UI should still work for the one that remains. Its icon has to stay shown and selected, so the player can still see and dismiss it. Right now the existing test covers only a single follower and never checks this case.

The existing follower test starts one follower, stops it, and checks the "SCP-131-A has stopped following you." hint. It never has two followers at once, so the follower list and the FollowerIcon UI are never checked after the first entry goes away. Removing the head of the list is where index or selection bookkeeping most likely slips: the icon for the removed follower lingers, or the selection points at an entry that is gone. I want a regression test for that case. Whether the UI code needs a fix is something I still have to check.

I'll extend the same test rather than write a new fixture, since the player, the ui and hintField are already set up there. I create two PlayerFollower objects, "SCP-131-B" and "SCP-131-C", fill in _followerData through Set, and call StartFollowing on both. Then I hold the "Dismiss Follower" button through Rewired until the count drops to 1, within 70 steps, and release it. The test should confirm that currentFollowers holds exactly the second follower, that exactly one FollowerIcon remains under the ui, and that its private "data" field is the same object as second.followerData.